The upgrade-eligibility check in MyUIManager always pops up a message box when an item or buff skill is already at its maximum level, or at the top level of its grade. That is right when the player presses the upgrade button. It is wrong when the game only wants to know quietly whether an upgrade is possible, for example to refresh a button or an indicator. Those quiet checks currently open unwanted "already max level" dialogs. The check should still return the same answer either way, but callers need to be able to ask it without any dialog appearing.

The method runs several checks before an upgrade. It looks up the next-level ItemXml through m_ItemXmlDb.GetData(objtype, ilevel + 1), or the next-level BuffSkillXml through GetBuffSkill. It compares a data record's m_MaxLevel against ilevel. It also calls IsMaxLevelInGrade. When any of these fails, it fetches a localized string and calls CreateMsgBox before returning false. The first three failures use ERR_ITEMUPGRADE_MAXLEVEL_ALREADY and the grade check uses ERR_UPGRADE_MAX_LEVEN_IN_GRADE. Because the dialog is tied directly to the rejection, any caller that only wants the boolean also gets a popup.

I will gate each of the four CreateMsgBox calls on the bShowErrMsg flag and keep every return false exactly where it is. The method's answer then never changes, and only the side effect depends on the caller. I could instead split this into a pure predicate plus a UI wrapper. That would mean duplicating or restructuring four separate branches, and every existing caller would have to move over. A flag keeps the logic in one place. I need to confirm that bShowErrMsg is actually a parameter on this method's signature, and I have to cover every message-box site in the method, not just some of them. I also need to check whether other failure paths in the method, outside these four, show dialogs and should respect the same flag.

Callers also need review. The button-press path should pass true so players still see the messages they see today. Quiet status checks should pass false. If the parameter gets a default, it probably should be true so that existing behavior is kept. A test should pin down three things: with the flag false, each of the four failure cases returns false and opens no message box; with the flag true, the same cases show the same localized keys as before; and an upgradable item returns the same result under both flag values.